Express-arrival work needs to find a customer by the customer number that staff type in. That lookup should return the customer's id, number, name and check code, and skip forbidden customers. Today only the view-based customer query exists, and it does not serve this purpose.

The customer DAL currently has a query against the customer view that filters on Id and Number and orders by c.FID. It returns V_CustomerModel rows. The new express-arrival code in the partial ExpressDALHelper class works with customers by number. It probably needs to resolve a typed customer number to the CustomerModel, including its FCODE check code, so the code can be checked before a forecast or inbound record is filed under that customer. I'm adding a small static query on T_BD_CUSTOMER that selects FID, FNUMBER, FNAME and FCODE. It matches on FNUMBER and keeps FFORBIDSTATUS=0.

I'm not reusing the view query. Its row type differs, and it adds an Id filter. Whether it carries the code column still needs a look. A null Number binds as an empty string, so it matches nothing instead of failing. Results are ordered by FID in case a number is duplicated. userSession is taken for call-site consistency but is unused. A test should check three things: an enabled customer comes back with its code, a forbidden one comes back empty, and a missing number returns an empty list.